The print tests fail when the test runner loads Common.dll from a shadow copy. The program then looks for report definitions in a directory that does not contain the base reports shipped beside the tests. The tests should find those definitions wherever the assembly is loaded from.

In the test setup I initialise the session and its AdminHelper, then compute the report file path from AppPath. I never make sure that the report definitions are under _session.ReportPath. When the runner shadow-copies assemblies, the path the session derives probably points at the shadow-copy location. The "Reports/Base" files that the build places beside the test assembly are not there, so printing cannot find its definitions. I would rather fix the test environment than change how the program resolves ReportPath. The program's lookup is correct for real deployments, and only the runner moves the assembly.

I find the real location of the test assembly through its CodeBase, which is unaffected by shadow copying. I create ReportPath if it is missing and copy each shipped file into it, overwriting any that are there. When no shadow copy happens, source and target are the same path. I compare the full paths and skip that case, because copying a file onto itself would fail. A test should pin down that printing succeeds both with and without shadow copying.